The field attributes on our Ebx SDK classes spell the null type argument of EbxFieldMetaAttribute four different ways: (Type)null, (System.Type)null, (global::System.Type)null, or nothing in some places. The cast adds nothing when nothing is ambiguous. It makes the declarations noisy and inconsistent, and it makes plain searches and reviews across the SDK harder than they should be. I want every EbxFieldMetaAttribute usage to pass a bare null in that position, with no change to type ids, offsets, array flags or element type ids, so the metadata read at runtime stays identical.

Each Ebx property in this file has a HashAttribute, an EbxFieldMetaAttribute and a FieldIndexAttribute. The EbxFieldMetaAttribute call takes a numeric type id, the field offset, a Type argument that is always null in these entries, a bool and a trailing int. Examples are BlendInTime at 104, VelocityMode at 116, MaxActiveBlends at 84 and OnlyClipWarpTrajectory at 86. In this file the null is cast as (Type)null. In sibling files the same argument appears as (System.Type)null or (global::System.Type)null. The offset is sometimes written as an int literal like 104 and sometimes as a uint literal like 36u.

The cast probably dates from a time when the third parameter needed disambiguation, or when a file had no using System in scope, and then it was copied forward in whatever spelling was handy. Nothing about the value depends on it. A null constant passed to a Type parameter in an attribute is the same metadata whether it is cast or not. So I can drop the cast and leave every other argument exactly as it is. I don't touch type ids, offsets, the bool or the trailing int, and I leave the int versus uint offset literals alone, because changing those is a separate question.

I prefer removing the cast everywhere to picking one of the existing spellings and normalising to it. Any qualified form still ties the file to a namespace spelling for no benefit. A bare null is the shortest form and has no ambiguity by itself. Adding a named argument for the type parameter is another option, but that would mean touching every call and committing to a parameter name I haven't checked. Bare positional null keeps the edit mechanical.

The real risk is overload resolution. If EbxFieldMetaAttribute has more than one constructor with five parameters and a reference type in third position, such as one taking Type and one taking string, a bare null becomes ambiguous and the build breaks. The offset literal matters too. An int constant like 104 converts implicitly to uint, so where both int and uint offset overloads exist, the third parameter has to be unambiguous on its own. I still need to look at the attribute's constructors before relying on this. The MetaMorphWeights case, which passes true and a non-zero element type id, also has to resolve to the same constructor as before.

The same cleanup has to be applied across the rest of the SDK classes that use this attribute, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. Otherwise the inconsistency just moves. Once the casts are gone, some files may have a using System directive that only the cast needed. I'll check whether those are now unused, but I won't remove them unless I'm sure nothing else uses them.

Compiling the whole SDK cleanly is the first check, since any ambiguity shows up there. Beyond that, a reflection-based test should pin down that for each affected property, such as BlendInTime, UpdateMasterController or ClipWarpBlendOutTicks, the EbxFieldMetaAttribute instance still reports the same type id and offset and a null Type. A test should also cover the array case in MetaMorphWeights.Weights, checking that the array flag and element type id are unchanged. That confirms the change is purely in syntax and that EBX reading and writing sees the same field layout.